Saving a new partner (socio) through the point-of-sale data module's partners adapter has no coverage, and other modules in this layer have had commands wired to the wrong connection or to none at all. We want a check that a socio saved through that adapter can be read back, so a broken save path is caught before release.

The PDV module exposes an adapter, adpSocios, whose select command reads from WMS_SOCIOS. In other modules I keep finding commands that point at a stray designer connection, or at no connection (as oracleInsertCommand8 in General did). An Update through such an adapter fails even though Fill works. Nothing today proves that the PDV insert path runs against the module's own connection and writes rows the select can see again. So I want a round-trip test rather than another check that only inspects CommandText.

I build the table from the adapter's own select. The text between the leading "SELECT " (seven characters) and " FROM " gives the column list, so the test follows the query if columns change. I also add ESTADO, CIUDAD, CALLE and BLOCK, since the insert probably writes these columns even though the select does not list them. The test fills, adds a row with only SOCIO 5 and NOMBRE "Ana Lopez", leaving the other columns null, and calls Update. It then refills a fresh DataSet and asserts that the first row's NOMBRE matches.